Every rewriter pass in the OData SQL pipeline exposes its own differently named override (Flatten, DeduplicateAliases, Normalize, RewriteStatement, NormalizeStatement), so the driver and the subquery walker cannot call a pass uniformly. I want one common rewrite entry point on every pass, and subqueries walked through that same entry point, so each pass reaches nested queries consistently.

JoinFlattener currently overrides Flatten as if it were the base-class contract. The same pattern shows up in the other rewriters with different names. Each pass then binds metadata by running a MetadataBindingVisitor over the select before it does its own work. Because the names differ, anything that walks nested queries cannot call back into "the current pass" without knowing which method it is. SubQueryTraverser already walks subqueries and keeps failures per subquery in the error list, but it holds an IQueryRewriter. I am switching it to hold a SqlRewriterBase, which probably makes it call the rewriter's shared Rewrite. I have not confirmed that, and the traverser's body still needs a look.

So in JoinFlattener I add an override of Rewrite that forwards to Flatten. Flatten becomes a plain public method, so its recursion over UNION left and right sides stays as it is. The MetadataBindingVisitor becomes a SubQueryTraverser built with the same this, jiw and metadata. I am not renaming Flatten itself, because that would touch every recursive call and any callers.

The base class has to declare Rewrite as overridable. The other passes need the same forwarding, and for NestedQueryNormalizer and its sibling, NormalizeStatement apparently stays an override as well. Once MetadataBindingVisitor is no longer used, it probably needs to be removed or checked. Tests should cover a select with a joined subquery and check that the subquery is flattened. They should cover a UNION, where both sides are flattened. They should also check that a failing subquery adds an error without stopping the other subqueries.